The menu tests spell out PlayerPrefs keys as raw string literals, such as "FENLETRA_星球吞噬者_Today", "FENLETRA_星球吞噬者_Toggle3" and "NStarField", and the field tests do the same. If the game ever renames or re-prefixes a key, the tests keep reading and writing stale keys. They then either fail for the wrong reason or quietly test nothing. The tests should refer to the same key definitions the game itself uses, so a key lives in one place and tests and game cannot drift apart. Test behaviour should otherwise stay as it is.

Right now the menu tests hard-code every preference key. Passes and NextLife are string constants holding the long prefixed names. PlaySpendsAPassAndLoadsTheSavedField seeds "NStarField" directly. ANewDayResetsTheDaysAdCount reads and writes the Today and ADCountToday keys by literal. ModeTogglesSetAndSaveTheMode builds the Toggle keys as full literals ending in a digit. All of these duplicate names the game code already keeps, probably on GlobalData, since the test host already pulls paths and prefab names such as GlobalData.ItemPath and GlobalData.E_LargeBoss from there.

The fix is to point each literal at the matching GlobalData member: StarfieldTeleportNumbers, NextLifeTime, NStarField, Today and ADCountToday. For the toggles I use GlobalData.Toggle plus the index as a string, because the game seems to append the toggle number to a shared prefix. I still need to confirm that GlobalData.Toggle is exactly "FENLETRA_星球吞噬者_Toggle" with no trailing separator, or "3" and "2" will land on different keys. Passes and NextLife stay as const string. That only compiles if the GlobalData members are themselves const, not static readonly, so I have to check their declarations before keeping const here.

The other option is to keep the literals and add a test asserting that they equal the GlobalData values. That still leaves two sources of truth, so referencing GlobalData directly is simpler. The field tests need the same treatment for NStarField and HideStarField, and I'm updating those alongside. The fixture is also changing: the host now sets boss maxHp per prefab and places MediumBoss and LargeBoss in the field. The field tests adjust their boss scenarios to match, but the menu tests don't touch bosses, so nothing here depends on that.

The tests should assert exactly what they asserted before. Build index 5 after playing with the saved field set to 5. The day rollover gives 6 ads when the hour is at least 1 and 0 otherwise. Toggle 3 restores multipoint mode, and toggle 2 persists 1 when switched on and 0 when switched off. If any of these starts failing after the switch, that points to a mismatch between the old literal and the GlobalData value, and it's worth fixing on the game side rather than papering over.